The coroutine generator classes nested in LocalSettings have short names that say nothing, such as dh, dj, dl and dn, with inner enumerators di, dk, dm and dp. Nobody can tell which one backs fnGetIP, fnDelayediGetKeyState, fnPleaseWait or fnSaveSettings without tracing the constructors. This makes stack traces, debugging and reviews slow. I want each generator named after the coroutine it implements, and its inner enumerator given a plain, consistent name. Behaviour must not change: every fn… method must still start exactly the same state machine.

Each coroutine on LocalSettings is a pair of nested classes. The outer one derives from Boo.Lang.GenericGenerator and holds the owner, plus arguments such as wait for the please-wait delay. Its GetEnumerator returns a new inner class derived from GenericGeneratorEnumerator, and MoveNext holds the real logic. The public entry points are one-liners like fnSaveSettings, which returns new dn(this).GetEnumerator(). The logic is fine. The names are the problem: dh, dj, dl and dn, with inner di, dk, dm and dp, carry no meaning, so nothing ties a class to its coroutine except the call site.

I'll name each outer class after its fn… method with a Coroutine suffix. dh becomes GetIPCoroutine, dj becomes DelayediGetKeyStateCoroutine, dl becomes PleaseWaitCoroutine, and dn becomes SaveSettingsCoroutine. Every inner enumerator becomes simply Enumerator. That does not collide, because each one is nested in a different outer class, and GetEnumerator refers to it by its unqualified name from inside its own outer class. Names like GetIPEnumerator would only repeat what the nesting already says. The same scheme applies to the siblings elsewhere in LocalSettings, such as NameCRCCheckCoroutine and GetCleanFilterCoroutine, so all generators read alike.

The code suggests another path: replace the generator pairs with ordinary C# iterator methods using yield. A yield-based version of fnDelayediGetKeyState already sits unbuilt in another file from the generator. But that would move logic out of the MoveNext bodies and risk changing state-machine behaviour, such as how iGetKeyState gets set. That is a separate job. A pure rename keeps every MoveNext, field and constructor signature as it is.

The awkward part is partial classes. dh/di and dn/dp are declared partial here, and at least the save-settings pair has another half in a different file. The outer and inner names must change in every part at once, or the compiler will see two unrelated classes. In particular, SaveSettingsCoroutine.Enumerator must be renamed in the file that holds its MoveNext. The call sites also need updating: fnGetIP, fnSaveSettings, fnPleaseWait, fnDelayediGetKeyState and their neighbours. So do any comments that cite old names, like the note on the unbuilt fnDelayediGetKeyState copy. I'll leave the opaque field names like tc, tm, td and self alone to keep this change focused.

Several classes carry System.Serializable. I don't expect Unity to persist these generator instances, but I should check that nothing stores or looks up these types by name. Renaming a serialized type would silently break that data. Reflection or string-based StartCoroutine calls use method names, not class names, so the fn… names stay as they are.

For checking, the main thing is that the project compiles with no leftover references to the old names, including the split partial halves. A test should then start each renamed coroutine and confirm the same behaviour. fnPleaseWait with a given wait should still yield the same WaitForSeconds sequence. fnDelayediGetKeyState should still end with the key-capture state set. fnSaveSettings should still yield its WWW request. Two calls on the same owner should still produce independent enumerators.